Requests this task sends to third-party sites, here the Apple connectivity check in the smart-ping task, go straight to the raw address. Other outbound calls across the app are being sent through one shared outside-URL path. The check should use that path too and say which caller made it, so outside traffic is handled consistently. The server request call here also has to keep compiling after its timeout argument was renamed.

Right now PingAppleCheckConnectionPage passes the Apple test-page address directly to AbstractSimpleServerRequester.SendGetForOtherSite. It gives no caller identity, so this request skips the handling that other outbound calls now get. Payment gateways, Instagram URIs and the RestClient base URL are all moving to Server.OutsideUrl. So I wrap the literal in Server.OutsideUrl here as well and pass "SmartPingTask" as the caller name. That argument is probably a new parameter of SendGetForOtherSite, and I still need to confirm its signature and any other callers of it. I could rewrite the address inside the requester instead, but the other call sites wrap at the caller, so I follow that.

Separately, ServerRequester.SendGetRequest's named argument is now timeoutMs, not timeout. The value passed here is already 10 * 1000, so only the name changes. A test should check that the ping request goes out through OutsideUrl with the caller tag, and that a null body is still handled.